When a command's argument is fine but something goes wrong while the command runs, the host answers "Bad value for <command>: <arg>" instead of letting the failure show. An ArgumentException, InvalidCastException or index error thrown from the engine during a frame, a wait or a context menu is reported as if the user had typed a bad number, which hides real bugs. The "Bad value" reply should appear only when the typed argument is actually malformed, and other failures should surface as they are. A position given with more than two numbers should also count as a bad value.

Right now the command handler passes everything to `Do` inside one try block that turns FormatException, IndexOutOfRangeException, InvalidCastException, ArgumentException and OverflowException into the "Bad value" message, whatever the command. Those are common exception types, so an error from `Engine.Frame`, `Engine.Wait`, `Menu` or `State` gets the same treatment as a failed `float.Parse`. The catch is too wide. It was meant for argument parsing and ends up wrapping all of execution.

I'll remove the blanket catch and the separate `Do` method, and switch directly on `words[0]`. For `down`/`move` and `wait` I'll parse with `float.TryParse` using NumberStyles.Float and the invariant culture, and return the bad-value text when parsing fails. No exception is involved, so nothing the engine throws later gets caught. For `move`, I'll require exactly two parts. Today `xy[1]` throws IndexOutOfRange when only one number is given, and any extra numbers are silently ignored. With the check, both cases are rejected. `set` is different. `SetField` does the conversion of the value internally and can probably throw the conversion exceptions itself, so I'll keep a narrow try/catch around that one call only, covering the conversion exceptions but dropping IndexOutOfRange. A small helper builds the message so the text stays the same everywhere. Unknown-command text stays the same, now using `words[0]`.

One subtle difference: `float.Parse`'s default style also accepts thousands separators, and NumberStyles.Float does not. So "1,000" now becomes a bad value. I think that's acceptable for coordinates and seconds. Tests should cover these cases:
- "move 1" and "move 1 2 3" give "Bad value for move: …"
- "wait abc" is rejected the same way
- a bad `set` value still reports a bad value
- an exception thrown from inside the engine propagates instead of being rewritten